The save system has no broad check that every persistent GameVar field actually survives a save and reload under its own key. A field can be silently dropped, or a copy-paste slip can write or read one field under another's key, and nothing catches it. Progress players expect to keep can then vanish or end up in the wrong field. Wanted: a guarantee that every saved field comes back intact after a restart. The runtime-only fields are exempt.

The existing save test only checks a couple of hand-picked fields (ME_LEVEL and Money) after Save, Restart and Load. That leaves a typo such as a duplicated key or a missed field among the many other public static GameVar fields untested. Instead of listing every field by hand, which would rot as fields are added, I'll reflect over GameVar's public static fields. I give each one a distinct value by type: true for bool, an offset int, a large long past int range, a float with a fraction, and otherwise a unique string. Distinct values matter. If two fields shared a value, a swapped key would go unnoticed. Bools are the weak spot, since they all get true, so a bool read under another bool's key could still pass. The non-bool types guard most of the risk.

Some fields are meant to live only while the game runs, according to GameVar's comments: the wave clear conditions, PORTAL_MOVING, TALK, EARN, IN_GUN_HOUSE, JAIL_FOR_SEA, the booster timers, ZONE_USE, ZONE_RED_USE and LAST_UPDATE. I keep an explicit exclusion list for those. Every other field must equal what was set, and the failure message names the field. The fallback to string assumes any type that is not bool, int, long or float is a string. If a field of another type exists, SetValue would throw, so that is worth a look. The test needs System.Reflection. It also uses Dictionary, which probably comes through an existing using or a global one, but that still needs a check.